GetUniqueID shares one static SHA256 instance, and ComputeHash is not thread-safe. Concurrent calls can therefore corrupt each other's hashes and return wrong or inconsistent IDs. The method must be callable from many threads and always give the same ID for the same x, y, z input.

GetUniqueID turns x, y, z into bytes, hashes them with the shared static sha256, and takes the first 8 hash bytes as a ulong. The doc comment already admits that ComputeHash is not thread-safe, so parallel callers share internal hash state and can get wrong results. I'll serialize access to that instance while it hashes. A per-call SHA256 or a thread-static instance would avoid contention but allocate or duplicate state. A static one-shot hash API would depend on a target framework I haven't confirmed. Locking keeps the public field and its behaviour intact, and the hashing is cheap.

Because sha256 is a public, mutable static, I copy it into a local before locking. That way the object I lock is the one I hash with, even if someone reassigns the field. Any other code that calls sha256 directly doesn't take this lock and still needs a look. I'll update the doc comment to match. A test should run GetUniqueID concurrently over many inputs and check that every result equals the value from a single-threaded run.